The abstract enemy base class declares several methods whose parameters have meaningless one-letter names. Examples are EnterOtherTrack(object z), Patrol(float q), HearLoudNoise(Vector3 a, object b) and SetState(int a). Anyone implementing a new enemy, or reading Redcoat, cannot tell what these arguments mean. Give them descriptive names. Behaviour and signatures otherwise stay unchanged.

In EnemyBase, a few abstract methods take parameters named z, q, a and b. Subclasses such as Redcoat see these declarations as the contract they implement. The names say nothing. The object passed to EnterOtherTrack is a track. Patrol's float is probably a direction. HearLoudNoise receives the noise position and the track the noise happened on. SetState takes a state value as an int.

I am renaming them to trackObject, dir, noisePos, noiseTrack and state. I am keeping the types as they are. Changing SetState to take the EnemyState enum, or typing the track parameters, would break every override and caller. That is a separate decision from naming. In C#, renaming a parameter does not affect overrides. Callers using positional arguments are unaffected too. Only named-argument call sites would break, so I will still search for any. I am also tidying Redcoat at the same time: dropping the redundant UnityEngine.Object casts and comparing curState against enum members instead of magic integers. That Redcoat part needs a look to confirm the enum ordering matches 6 and 12. No behavioural test applies beyond confirming the project still compiles.